Several paths are built by joining the application base directory with hard-coded backslash-separated relative paths. Examples are the DXF converter executable and its temp file, plus the icon images. On non-Windows runtimes these don't resolve, so DXF import fails and icons don't load. Paths should work on any platform.

Right now the DXF loader builds dxfPath and strOpen by appending verbatim strings like @"DxfConver\DXF_PRO.exe" to AppDomain.CurrentDomain.SetupInformation.ApplicationBase. Where the separator isn't a backslash, that whole segment reads as one odd file name. File.Exists then returns false, and the user sees the "DXF_PRO软件不存在，导入失败" message even when the converter is installed. The icon paths in the main form and the IO status form have the same problem with "icon\\logo.ico" and the status-light PNGs.

Path.Combine would be cleaner, but the smallest consistent fix is to switch these literals to forward slashes. Windows also accepts "/" in file paths, so existing Windows behaviour should hold. The base directory already ends with its own separator, so plain concatenation still gives a well-formed path. Other places that build backslash paths probably need a search. Launching DXF_PRO.exe itself may still be Windows-only, which is beyond this fix. A test should check that the built paths resolve to existing files under the base directory.